Nothing checks what happens when a Klondike game ends because no moves are left. The player should see the loss once: the lose popup and the forfeit button appear, the game clock stops, and a further tap on the board does nothing and makes no second sound. Choosing forfeit should then report the game to PlayFab (the "KlondikeTimesForfeited" statistic goes to 1), show the "game over" message in the point-goal modal, and leave the player's coins unchanged. These need regression coverage, and the popup checks must not pass just because the popups were visible from the start.

The `Board<T>` helper builds a solitaire component for the tests. It gives `gameResultPopup` and `loseGamePopup` a `CanvasGroup` and leaves them as they are. It never turns them off, and it does not touch `forfeitButton`. So a check like `loseGamePopup.activeSelf` could pass even if the game never showed the popup. The forfeit button may also lack the `CanvasGroup` that the show/hide code probably expects. I will handle all three objects the same way in a single loop: add the `CanvasGroup` and switch the object off. The existing win test still asserts that `gameResultPopup.activeSelf` is true after winning. Starting it inactive makes that assertion mean something instead of breaking it. I still need to check that every board type sets `forfeitButton`, because the loop would throw on null.

For the new scenario I build a Klondike board with a `KlondikePlayFabManager` wired to the logged-in modal. I lay out a few cards so that one tap moves the 2H onto stack 1 and then no legal move is left. For the "sound plays once" check I need a real `SoundEffectsComponent` named "SoundEffects", which is probably how the game finds it. Its private `clips` field gets a clip set through reflection, because without a clip there is nothing to count. Reflection here is simpler than adding a public setter only for tests.

The test should pin down several things. The move really happened: the top of stack 1 is 2H. The timer froze: I read `gameTimeSpan` after the loss frames, run two more frames, and expect the same value. Both the lose popup and the forfeit button are active. A second tap on stack 0 leaves it with one card and adds no second one-shot to the `AudioSource`, so input is blocked after the loss and the loss does not fire twice. After `ForfeitGame()` I wait, with a bound of 5, for modal text containing "game over". Then I check that `KlondikeTimesForfeited` is 1, that `fentetiaCoins` is still 500, and that `EngineHost.exceptions` is empty.

One limit: the single one-shot only shows that the second tap made no sound. If the loss detection ran again on a later frame without playing a sound, this test would not catch it. The frozen timer and the unchanged stack are what cover that side.